Reisen currently has no working weapon. Her weapon component only holds Kogasa upgrade levels, so it cannot fire anything. She should shoot BulletReisenBasic the same way Tenshi shoots her spread, with the same ammo, cooldown and damage behaviour. Otherwise her character cannot attack.

Today ReisenWeapon is a plain MonoBehaviour with an upgrade enum and two upgrade-level fields. It does not implement IWeaponBase, so it has no Fire, Cease or ammo to serve as a character's weapon. TenshiWeapon already has the full loop: a cooldown ticked in FixedUpdate, ammo checked against ammoPerShoot, and one bullet created at the shoot point with damage applied. Mystia, Utsuho and Remilia have the same gap as Reisen.

I could copy Tenshi's body into each class, but that would give five identical loops that differ only in the bullet type. Instead I'm moving that loop into an abstract BasicWeapon whose subclasses override only the bullet type. ReisenWeapon then just derives from it and returns BulletReisenBasic. Its upgrade fields stay as they are, so PlayerData.LoadKogasaSystem is probably unaffected. The serialized ammo and damage fields become new inspector fields on Reisen's prefab, so its values still need a look. A test should check that Fire spawns BulletReisenBasic, returns false during cooldown or when ammo is low, and that Cease reports whether the weapon was firing.